The dues payment slip printing dialog (町会費納入書印刷) fails when the ledger has no blocks (班). With an empty block grid, or with no row selected, the dialog indexes past the last row: once while it sets up the member list for the selected block, and again when it prints the block name and block leader. The dialog should open normally with no blocks and simply show no filtered list. Printing should leave the block name and leader blank. The drawing helpers also create pens and fonts on every call and never release them, so they should be disposed.

The handler near the top searches 班DataGridView for the selected row. It loops i from 0 to RowCount and breaks on the first row with Selected set. The existing comment already admits the gap: when nothing is selected, i ends at RowCount and the code still reads Rows[i]. That access is out of range. With a fresh fiscal year and no blocks the grid is empty, so this probably throws as soon as the dialog loads and runs the handler. The print routine further down uses the same search pattern and then reads Cells[0] and Cells[1] of Rows[i] for the block name and the leader, so it fails in the same case.

I want different fixes in the two places. In the filter handler there is nothing to filter by, so returning early when i == nRowCount is the right behaviour: no filter is set and the comment should say so. I could fall back to the first row, but with zero rows there is no first row, and choosing a block the user did not pick would be wrong. In the print routine, returning early would drop the whole slip. The rest of the page does not depend on the block, so I start buf and buf2 as empty strings and fill them only when i < nRowCount. The group line then prints with blank fields beside the fixed "班長： " label rather than aborting the print.

While I am in the drawing helpers, each one passes a new Pen or Font straight into DrawRectangle, DrawLine, DrawString or TextRenderer.MeasureText, and nothing disposes them. These are GDI objects created for every box, line and string on every slip, so they build up until the finalizer runs. I wrap them in using blocks. The dashed-line helper builds its pen in several steps and sets DashPattern, so there a plain Dispose after DrawLine is the smaller edit. The matching helpers in the ledger printing code have the same leak and get the same treatment there. That file's running font in the header also needs disposing before each reassignment.

Edge cases: an empty grid, and a grid with rows but no selection. Both now go down the i == nRowCount path. When a row is selected, nothing changes: the same cells are read and the same text is drawn. Brushes.Black is a shared system brush, so I leave it alone.

For tests, the important case is a database with only a fiscal year row (会計年度 38, 開始月 4) and no blocks. PrintBillDlg should open through ShowDialog without an exception, and the one expected answer should be the dialog's "町会費納入書印刷: " prompt. The existing print tests should still pass as they are. A test for printing with no selection would be useful too, but it needs a way to capture the output and still needs a look.